Jumping does nothing right now. Calling Saltar while the character is grounded stores an upward speed, but nothing moves the character with it, so the player never leaves the ground. The player should rise, slow down under gravity, and come back down to the platform.

Saltar sets saltar.y to jumpForce when ch.isGrounded, and its own comment admits that nothing applies that vector. The per-frame movement code only calls ch.SimpleMove with the forward speed, so the stored jump never turns into displacement. SimpleMove drops any vertical component, so I can't fold the jump into that call. The vertical part needs its own ch.Move each frame. That frame code lives in what Saltar's comment will call MoverPersonaje.

Each frame I subtract gravedad * Time.deltaTime from saltar.y and move by saltar * Time.deltaTime. When the character is grounded and not rising (saltar.y <= 0), I reset it to 0. Without that reset, downward speed keeps growing while the character stands still. The check is on saltar.y <= 0 and not on isGrounded alone, so the jump frame survives even though isGrounded is still true at launch. A test should pin three things: the apex height is about jumpForce²/(2·gravedad), the character lands back at the start height, and saltar.y stays at 0 while it stands.